When staff index documents to a patient visit in the Tracker patient screen, the patient index events are processed without any record of who started them. A user-driven index cannot be told apart from one done by a background service. Events raised from this screen should be attributed to a user, so that anything downstream that reacts to or audits these events knows the origin.

In both indexing loops, the code calls patientMethod.IndexToVisit for each item and then calls PatientEventHelper.ProcessPatientIndexEvents with the transaction type, tracking number, counter j and the AldavoDb connection. Nothing in that call says whether a person or an automated process triggered it. A small Actor enum in Trace.Common.Bases, with Service = 0 and User = 1, is arriving alongside this work, and its comment says callers pass it as its number. ProcessPatientIndexEvents therefore probably gains an int parameter for the actor. That signature change in the helper still needs confirming on my side, along with the other callers, such as any service paths, which should pass Service.

This screen is interactive, so both call sites pass (int)Actor.User. I also need a using for Trace.Common.Bases. I cast to int and don't pass the enum itself because the helper apparently takes the raw number, and the enum's own comment asks for that. Hardcoding the literal 1 would hide the intent. The two loops are otherwise identical, so both must change, or one path will still go unattributed. A test should check that indexing from this screen reaches ProcessPatientIndexEvents with the value 1, and that the enum's numeric values stay fixed, since the helper relies on the number.